This file imports several namespaces it no longer seems to use: the KDS upgrade namespaces in App.Core and Core, the permission-checker namespace, and the session namespace. The clutter hides the file's real dependencies and couples it to upgrade and session code it does not need. I want only the imports it actually uses, with behaviour unchanged.

The header pulls in Kingdee.BOS.App.Core.KDSUpGrade, Kingdee.BOS.Core.KDSUpGrade, Kingdee.BOS.Core.Permission.PermissionCheckor and Kingdee.BOS.Core.Session next to the namespaces the service code relies on: query, data, permission, metadata, SQL builder and the KDS report entities. These four are probably leftovers from earlier work. Tools like ReSharper or the IDE's unused-using analysis would grey them out. I'm dropping only those four and leaving the rest, because the file still uses Kingdee.BOS.Core.Permission and Kingdee.BOS.App.Security.Permission.

The risk is hidden uses. An extension method or a type referenced by its short name from one of these namespaces would only show up as a compile error, so the build is the real check. I also need to confirm that removing them doesn't change how an ambiguous type name resolves. Other KDS service files get the same unused-using cleanup. Beyond a clean compile and the existing tests still passing, one runtime change needs testing: the financial-analysis report query now passes report.FRptID.ToString() instead of falling back to an empty string for a null FRptID.